The face-collection helpers in the geometry utilities can only give faces in model coordinates. When an element's geometry is nested in a geometry instance, they always return the instance-placed copies. Profile work on framing members needs the faces in the family symbol's own coordinates, together with the instance's placement, so the results can be read in the symbol's frame and mapped back afterwards. A way to collect every face of an element in that form is wanted. References should be included on request.

Today the private AddFaces walks a GeometryElement. For each object it collects the faces of a Solid, and for a GeometryInstance it recurses into GetInstanceGeometry, so every face lands in model coordinates. Callers have no way to reach the symbol geometry or learn the instance transform. I want a public GetFacesAll that builds Options with ComputeReferences set from its argument and reads element.get_Geometry. It returns an empty list when that is null. When useGeometryInstance is on, a top-level GeometryInstance is read through GetSymbolGeometry and its Transform is handed back through an out parameter. Otherwise it behaves like the existing path and the transform stays Identity.

To avoid duplicating the solid and instance dispatch, I'll split AddFaces into two overloads. One iterates a GeometryElement. The other handles a single GeometryObject, so the new method can send each top-level object through the same logic. Only the top level switches to symbol geometry; nested instances inside the symbol still go through GetInstanceGeometry. If an element has several top-level instances, the out transform ends up as the last one's placement, which is probably fine for single-instance framing but worth knowing. Tests should check that a family instance returns symbol-space faces plus its placement transform when the flag is on, and the Identity transform plus model-space faces when it is off. They should also check an empty list for an element without geometry, and that references are present only when computeReferences is true.